The class for temporary calculation result rows in the Calculator code still has a name with the "Pelrimex" prefix. It appears in every loop, local variable, list and helper signature that handles those rows. That prefix probably no longer matches how the product and the rest of the codebase are named now, which confuses anyone reading or searching the calculation logic. The row type should get a consistent name everywhere it is used. No calculation result may change: every reduction, overtime, minimum-pay and absence path must produce exactly the same numbers.

In this file, the temporary result rows are typed as PelrimexStempParTempRad throughout. They appear in the foreach over _temporaryResultsList ordered by JobbNr and then KategoriNr in the reduction pass, and in the tempRow picked for flex and work-time reductions. They also appear in the overtime-code pass, where newRow, the tempList from GetAllRowsOrderedByZone and a zeroed Copy() of a row all use the type. The standby check over TilleggsType between 70 and 79, the rowlist from GetAllRowsOrderedByJobCategoryZone, and the absence-zone lookup that does FirstOrDefault on JobbNr == 0 and SoneNr use it as well. Every one of these is a type annotation only. None of the logic depends on the name.

The need is purely one of naming. The row type is being renamed to IdsStempParTempRad, so every reference has to follow or the build breaks. The collection behind _temporaryResultsList returns lists of this type from its helpers, including GetAllRowsOrderedByZone, GetAllRowsOrderedByJobCategoryZone and GetAllRowsForJobType. The row's Copy() also returns it. Once the class itself is renamed, the explicit List<...> declarations and loop variables in each calculator file stop compiling until they are updated.

I could avoid touching most of these lines by switching the declarations to var, or by adding a using alias that maps the old name to the new one. I'm not taking either route. The surrounding code mostly spells out the row type in foreach and local declarations, and mixing in var just to dodge a rename would make the style uneven. An alias would keep the old name alive, which defeats the point of renaming. A direct one-to-one replacement keeps each line's meaning obvious and lets a reviewer confirm that only the type token changed.

The same replacement has to happen in the other calculator files that handle these rows. One of them is the minimum-pay redistribution code, which has its raderISonen, normaltidrader and normtidrad variables. Another is the sick-absence recalculation. It has a local named raderPelrimexStempParTemp that embeds the old name, so I'll rename that variable to raderIdsStempParTemp too and leave no stray reference behind. The overtime deviation code uses the type in the return type of HentOtRader and in radForReduksjon and eksisterendeOTRad. Beyond compile errors, I still need to check for the old name inside strings, comments, XML docs and any serialization or reflection that keys on the type name. Those would not fail at build time.

For edge cases, the risk is mainly accidental edits while doing a bulk replace. Lambdas such as x => x.JobbNr == 0 && x.KategoriNr == trekkKode must stay untouched. So must ordering calls like OrderBy(JobbNr).ThenBy(KategoriNr), which the comments rely on so that the reduction reads the last matching row. Comparison bounds such as TilleggsType > 69 && TilleggsType < 80 must also remain exactly as they are. Copy() must still produce a row of the renamed type so that tempRow assignments keep compiling.

For verification, the solution must build cleanly with no remaining references to the old type name. The existing calculation tests should pass with identical outputs. A test is most useful where it pins down that a day with reductions, overtime category moves, minimum-pay top-up and absence zone handling gives the same ResultatMin and Resultat values as before. Any test fixtures that build rows by type name need updating alongside.